Every test fixture that drives the property page builds its own scratch HOME, sample-mailbox host and teardown, and the `TestHost` class sits inside the page tests' file. A new fixture for the rule grid needs the same setup, and copying it a third time invites drift, such as one fixture leaking windows or dialog guards. I want one shared way for fixtures to get a fresh host and a clean teardown. The page tests should keep working as they do now, and should only add their own step of clearing saved settings.

Right now `PageTests` declares `TestHost`, which creates an Outlook application from a mailbox path, wraps it in a `CSIEngine`, counts `OnStatusChange` calls and shows a `UC1` page in a form. Its `SetUp` gets a `ScratchHome`, builds a `TestHost` on a `CopyOfSampleMailbox`, then clears four `AttachmentSavePro` settings. `TearDown` disposes `m_window`. `EditorTests` repeats the home-and-host part, adds a `DialogAnswerer` guard, and in teardown disposes that guard and every open form. The upcoming rule grid fixture needs the same setup again.

I'll move `TestHost` into the shared test-support file next to `DialogAnswerer`, and have the fixtures inherit a common `HostFixture`. That base should provide `m_host` and do the home, host, guard and form cleanup. Each fixture keeps only its own extras. A helper that each test calls by hand would also work, but NUnit already runs base-class `SetUp` before derived `SetUp`, so inheritance keeps the fixtures short.

The derived setup methods need new names, `ClearSettings` here and `ClearResults` in the editor tests. A method named `SetUp` in the subclass would hide the base one. Ordering also matters. Clearing settings has to happen after the scratch HOME exists, because the settings live under `~/.mono/registry`, and base-first ordering gives that. `PageTests` drops its own window disposal, so I still need to confirm the base teardown disposes all open forms. `m_window` stays, because `ShowPage` fills it by reference. The test to watch is that the existing page tests pass unchanged and leave no open forms behind for the next fixture.